The std types in this code have opaque names such as std.dn for std::string, and so do their helpers, for example GetDnData. Readers cannot tell what a type holds. The string type and its text accessor should get names that say what they are, so the printing code reads plainly.

Print takes the file name as a std.dn* and passes Module1.GetDnData(filename) as lpszDocName in the _DOCINFOA it hands to StartDocA. GetDnData returns the small inline buffer when _Myres is under 16 and the heap block otherwise, so it is really "the text of a std::string". The rename goes across the project: std.dn becomes std.@string and GetDnData becomes GetStringText. The vector and tuple types get descriptive names too. In this file only the parameter type and the one call change. The behaviour stays the same, because the accessor's body is unchanged.

I use std.@string because `string` is a C# keyword and the verbatim prefix keeps the name readable. Every caller that passes a std.dn* into Print has to move to the new type, and those call sites still need a look. The existing container tests move to the new names along with the string helpers. For Print I only need it to compile and keep passing the same document name.